PlayerInfo no longer lines up with the classes it talks to. Friend data, the game ticket, main ship info, setup data, warp records, GameInfo and RankScoreMgr now expose their members under different names, so login init, friend lookups, rank icon refresh, warp record handling and post-game totals break. PlayerInfo should work against those types again, with no change to what is stored where. The hangar/shop screens also need to ask the player object whether another main or sub ship can still be bought, meaning fewer owned than the ability tables define.

PlayerInfo reaches into many neighbouring types. It finds friends by data.Id and reads data.Name. It refreshes rank icons from friendData.playerInfo scores and then calls RankScoreMgr.Get.RefreshData. It stores wake-up state in WUstatus, WakeupSecTemp and WakeupDate. It sets GameTicket.Star and NextUseDate, builds MainShipInfo with WeaponLevelInfo, AbilityLevelInfo and BombLevelInfo, and checks MainShipData. It writes the difficulty through SetupDataInfo.Instance.DifficultySelect, fills warp records through bossID, enemyIndex, score, bossCount, combo and stageLevel, and adds up totals from GameInfo.HighScore, BossCount, GameResult.CurrentCore and KillCount.

The neighbouring types now use other member names. GameInfo's accessors and request-building code use CurrentMainShip.FindPlaneAbilityData, aeBullet.WeaponData and SetupDataInfo.Get.i_ModeLevel. Its result struct carries BasePlaneServerCore. QFinishPacketUtil already calls RankScoreMgr.Instance and writes m_BestWarpInfo through useCoupon, haveCoupon, goldSafeInt, continueCnt, maxCoupon and remainCoupon. So PlayerInfo has to follow the same names. The fix is to rename each reference and leave the logic as it is. I don't want an adapter or wrapper layer here, because every other caller has moved to the new names directly and a shim would only hide the mismatch.

The warp record names are unclear. useCoupon, haveCoupon and the rest say nothing about boss ID, enemy ID or stage level, so I have to copy QFinishPacketUtil's mapping exactly. BossID goes to useCoupon, EnemyID to haveCoupon, score to goldSafeInt, DestroyBossCount to maxCoupon, GetCombo to continueCnt and StageLevel to remainCoupon. If I swap two of them, the values quietly land in the wrong slot and nothing fails to compile. That mapping has to be the same in InitWarpInfo, SetBestWarpInfo and UpdateBestWarpInfo. InitWarpInfo keeps its current shape: index 0 takes the Easy_ fields, and indices 1 and 2 both take the plain fields, as they do today.

GameFinishUpdate keeps its null fallback. When LastResult is null it still adds res_finish.Core minus the old core, and the debug log stays. When LastResult is present, TotalCore now adds BasePlaneServerCore instead of CurrentCore. That is the server-computed core for the base plane, which probably matches what the old field meant; it is worth a second look. In the init path the MainShipInfo null check moves to FindPlaneAbilityData, and the parts code inside that branch stays the same. The ticket refill time is still DateTime.Now plus the server's seconds.

For the shop I'm adding two properties. They compare Inventory.MainShipList.Count and SubShipList.Count with the row counts of the ePlaneAbility and eSubAbility tables from GaldeVioDataMgr. Both use a strict less-than, so owning exactly as many ships as the table has rows gives false. The comment says it plainly: true means there is room to buy. The names MainInventoryFull and SubInventoryFull read the other way round. I need to make sure the shop screens branch on the meaning, not on the name, and I should consider a clearer name. GameInfo already counts MainShipList directly in its comeback limit, so the list is the right source.

Tests should cover these points:
- Friend name and friend data lookups match on m_Key in both the friend list and the invite list, and return null when nothing matches.
- Rank icons come from ScoreData.
- Each res_init and res_finish warp field ends up in the slot QFinishPacketUtil expects, for each mode index.
- SetBestWarpInfo copies all six values.
- The difficulty saved through SetupDataInfo.Get follows NormalModeClear.
- TotalCore behaves correctly both with and without LastResult.
- The inventory properties return false at exactly the table count.